The input-length validation in the input settings control still compares against the old numeric-validation result type, `NumValidateResult.NVR_OK`. The shared validation helpers now report a common result enumeration. This check has to follow that change so the project builds, and invalid lengths still have to be rejected with the proper error message.

In the edit-value validation handler, after the `MyData` null guard, I call `LibUI.ValidateNumber` with the entered value, the spinner's `MinValue` and `MaxValue`, and the localized InputLength item name. If the result is not `NumValidateResult.NVR_OK`, I set `e.IsValid` to false and report `sError` as a critical error. The related controls have moved their validation checks to `EnumValidateResult.OK`. For example, the price-symbol check now tests `ValidateString` against `EnumValidateResult.OK` instead of `ResultCode.ERROR`. So `ValidateNumber` probably returns that type now, and the old comparison would no longer compile.

I keep the same shape, "anything other than OK is invalid", and only swap the constant to `EnumValidateResult.OK`. That rejects any non-OK outcome, not just one specific error value. The arguments, the error type and the message all stay as they are. A test should confirm that a value outside the spinner's min/max range still marks the edit invalid with the critical error, and that an in-range value passes.